Across the WinGraph code there are leftover temporaries, redundant casts and conversions, and extra parentheses that add noise and make the value-handling code harder to read. Tidy these up so the code reads more plainly, while keeping every displayed value, parsed setting and computed statistic exactly as it is today.

In this file three spots carry noise. The numeric-prefix check on raw.ConfigText declares tmpi only to satisfy TryParse and never reads it, so a discard does the same job. For enum properties, n is set with Convert.ToInt32((int)p.Value), which converts an int that is already an int; the plain cast gives the same result and throws in the same cases. In the property-matching loop, test holds currentConfig.GetConfigString((byte)i) only to compare it once with varname, so the call can sit inline. Each rewrite keeps the logic the same, including the break after the first match.

Other files get the same treatment: extra parentheses around DateTime formatting and the min/max comparisons, Convert.ToInt32 on span.Days, a (double) cast on points in the deviation, and temporaries that exist only to be returned. A test should pin down the outputs: category detection, enum value mapping, attribute-to-property matching, and the time formats and statistics staying unchanged.